Across the Alone game code, calls are cluttered with redundant casts. Examples are `((AlonePlayer)AloneGame.Instance.Player)`, `((AnimatedPixEntity)Item)`, `((PixCollidableObject)entity)` and `(PixGame.Instance as PixelEngine.PixGameBase)`. They make simple interactions hard to read and hide intent. We want these sites cleaned up to use the typed members directly, with no change in game behaviour: the same messages, sounds and animations. A few misspelled local names should be fixed as well.

In the washing machine's item interaction, every player line but one goes through `((AlonePlayer)AloneGame.Instance.Player)`. That covers the "Why would I want to wash that?" reply, the already-clean and no-detergent refusals, and clearing `Item` when detergent is added. The detergent branch already calls `AloneGame.Instance.Player.SayText` without a cast, which suggests `Player` is probably exposed as `AlonePlayer` already. The finishing step similarly casts `Item` to `AnimatedPixEntity` just to reach `Animation.PlaySequence("Clean")`. These casts are probably leftovers from when the properties were typed more loosely. I'll drop them rather than add local variables or helper accessors, because the plain member access is the clearest form. The `(Pyjamas)` casts stay, since `Wet` is specific to that type. The same cleanup applies to the dryer, the vase filling, the doors, the ladder, Brother, Neighbor and the room classes. While in there I'll rename `useNoBacktrackPOsition` and `mysterBox`.

Before relying on this, I still need to confirm that `Player`, `Item`, `entity` and `Instance` really carry the needed static types. If any do not, removing the cast breaks compilation. That is a loud failure, not a silent one, so it is low risk. Behaviour should stay identical, because the casts always succeeded at runtime. A smoke test is enough: wash dirty pyjamas with detergent, then check that the dialogue lines and the "Clean" animation are unchanged.